When a file upload through the local file management service fails to write, the caller still gets a normal return and treats the file as stored. Nothing is logged either. A failed write should surface as an error so the file is not reported as saved.

Right now the method copies the incoming stream into a memory stream and calls `_clientManagerInterface.UploadFileAsync` with the bytes and the object key. It throws away the response and returns, so a write the client manager reports as failed looks like success. The surrounding catch block only sees exceptions, and the failure never becomes one. It is not logged, and the caller moves on as if the file exists. The fix that fits is to keep the `FileUploadResponse`, check `IsUploaded`, and throw an `IOException` carrying `ErrorMessage` when it is false. That lets the existing catch log it, and the caller sees the failure instead of a stored file. I'd rather not add a separate return value, because a throw reuses the catch path that is already there.

I still need to check what the catch block does after logging, since a test expects the `IOException` to reach the caller. A test should cover a real write failure. It uploads a file under a folder, then uploads to the folder's own key, which cannot be written, and expects `IOException`.